The player ship's tuning numbers are scattered as bare literals through the player code: skill cooldowns and costs, missile recharge and delays, fire rate, bullet stats, starting health and shield, momentum drain, turret spacing, the death penalty, the bomb ring's timing, the beam scroll speed, and even the screen size used for edge clamping. Balancing the game means hunting through the file and keeping repeated numbers in sync by hand. These values should all come from the game's central configuration. Screen-edge checks should follow the real back buffer size, not a fixed 1280×720.

Right now the player class hardcodes its gameplay values. The Beam Cannon, Crazy88 and MOAB cooldowns are 10 in the field initialisers, in the reset method, in EndOfLevel, and in the Update clamps. Each skill costs 15 momentum minus 2 per tactical computer level. The beam runs for 5 seconds, scrolls at 550 and wraps at 842. The bomb ring spins at 2π per second, grows to 0.5 and holds there for 0.5. Missiles recharge over 10 seconds shared across m_iMaxMissiles, with a 0.3 delay and a 0.1 check. The constructor defaults set fire rate, turret count, bullet colour, speed and damage, max health and shield, recharge speeds and movement speed as literals. Even the idle sprite path, the 2-second shield stabilise timer, the 200000 death penalty and the 8-unit turret offset are inline.

The real problem is duplication. The cooldown logic depends on one number appearing in several places. Update counts beamCannonCoolDown up to 10 and clamps it there, and the input code only fires when it equals exactly 10. If someone changes one of those tens and misses another, the skill can never fire again. missileCurrentTime at 1 and DelayPerMissile at 0.3 follow the same pattern. So I want every occurrence to read one named value.

The project already has config classes that these map onto, Skill_Config, Player_Config and Death_Config. I'll use those instead of adding private constants at the top of this class. Private constants would fix the duplication but still keep tuning locked in the player code, and the point is to tune from one place. Before I switch, I need to check that each config value matches the literal it replaces, so behaviour stays the same. Skill_Config.TimeToMaxRadius stands for the 0.5 maximum radius even though the name says time. The spin rate has to equal 2π. CheckBaseline has to be 0.2 so that level 2 still gives 0.1.

The screen clamp in movement checks against 1280 and 720. I'll read ScreenDimensions.BackBufferWidth and BackBufferHeight instead, which is a real behaviour change whenever the back buffer isn't that size. I still need to confirm ScreenDimensions is set before the player's first Update. The clamp also adds player_idle.Height to Position.X, and I'm leaving that as it is here.

Edge cases. The exact float equality checks still hold, because the reset, the clamp and the comparison all use the same config field. If the config values are mutable fields rather than constants, changing them at runtime could leave a cooldown stuck above the new maximum until the clamp catches it. CannonBaseLine still divides by the beam level, so level 0 still gives infinity. MissileRecharge is set in its initialiser and again every Update from MissileRechargeRate / m_iMaxMissiles, so both have to use the same source. I'm also tidying a few casts, and for the health and shield percentages the division's result depends on the field types, which still needs a look.

For tests, I'd check three things. First, a freshly constructed player and one after reset or EndOfLevel hold cooldowns equal to their config values. Second, a skill fires exactly when its cooldown is full and momentum is at least cost minus level times the reduction, and it deducts that amount. Third, a cooldown counting up from zero clamps to the config value, not past it. For the screen clamp, a test should show that velocity is zeroed inside the back buffer bounds and kept outside them. Finally, Die should subtract Death_Config.PointsLostOnDeath.